The session states still branch on the old session modes (multi, co-op, ranked), but sessions are now described by who can join them: single player, local, and the lobby-visibility modes private, protected, public and friends-only. A local session should open, count down and launch just like single player, with no host synchronisation. The four lobby-visibility modes should all follow the networked multiplayer flow. Until the states match the new modes, local and networked games cannot move reliably from the lobby to launch.

Three places in the session states switch on Session.SessionMode: SessionState_Opened picks BeginSingle or BeginMulti, SessionState_OpenedAndCounting either jumps straight to SessionState_OpenedAndLaunching or waits for the host-driven launch, and SessionState_OpenedAndReady moves to Counting or back to Opened. SessionState_OpenedAndReady also has a guard, SessionMode != Single, in front of host-specific handling. Every branch names Multi, Coop and Ranked, which no longer describe the modes a session can have.

Local belongs with Single in every branch. It has no Steam server or lobby: the game server already counts as created right away for Local, and I am extending that to Single. The client likewise skips the lobby lookup for both modes. So BeginSingle, the direct move to Launching and the two-tick ready-to-launch path are right for it. The guard in OpenedAndReady has to exclude Local as well as Single. Otherwise a local session would reach the IsHosting logic, which assumes peers and a synchronised launch time. Private, Protected, Public and Friend differ only in who may join the lobby, so they share the existing multiplayer branch unchanged. I add cases to the existing switches rather than restructuring them, which keeps each mode listed explicitly.

Elsewhere, SessionMode is now written into saves through SessionSaveDescriptor. Whether anything still refers to the old mode names needs a look. Tests should check that a Local session in Opened calls BeginSingle, that Counting moves straight to Launching, and that Ready skips the host handling and posts Counting. They should also check that each of the four lobby modes takes the multiplayer path, including returning to Opened when the local player is not ready.